Reading a Gbx file crashes when a FILETIME field holds a value larger than .NET's DateTime can represent, such as an all-ones sentinel. Such values should be treated as "no time", just as zero already is, so these files still load.

At present, FileTime reads a UInt64 and returns null only when it is 0. Any other value is cast to long and passed to DateTime.FromFileTimeUtc. That call rejects values past DateTime.MaxValue, and a ulong above long.MaxValue turns negative after the cast, which it also rejects. So one odd timestamp aborts the whole read. I could catch the exception, but a plain range check is cheaper and clearer. The largest valid file time is DateTime.MaxValue expressed as FILETIME ticks, which is 2650467743999999999. Anything above that becomes null, and I update the summary comment to say so.

One trade-off still needs a look. A value read back as null is written as 0, so rewriting such a file does not keep the original bytes. Tests should check that 0 and ulong.MaxValue both read as null. They should also check the boundary: 2650467743999999999 reads as a real DateTime, and one more than that reads as null.